The generated Tendering controller code in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, along with several related files, has picked up clutter. There are using directives for namespaces nothing refers to, view-element fields that are never read, a private area-name constant that nothing uses, and AreaName/ControllerName overrides that probably repeat what the class already gets elsewhere. This noise produces compiler and analyzer warnings, hides the real dependencies, and makes the generated files harder to review. I want the dead declarations and redundant members gone, with routing, rendering and view behaviour left exactly as they are today.

The generated controller partial currently imports a long list of namespaces. Among them are the Authorization session, authenticator and contract namespaces, Portals configuration, models, helpers and meta-models, Localization settings, MVCViewTable, HtmlMvcStringCreator, ActiveFields, document resource types, Archive resources and the Translator. As far as I can tell, nothing in this file uses them. The FIELDS region declares a private AREA_NAME constant set to "Tendering", an MVCViewTable field for the options table, and three MVCViewTableRow fields for the rows. The only view elements the file actually works with are the cells, the change-request-settings link, the hidden input and the description span. The PROPERTIES region overrides AreaName to return "Tendering" and ControllerName to return "ProcedureEdit".

None of this breaks anything, but it adds warnings and suggests dependencies on Portals, Authorization and the document manager that this controller does not have. The related files have the same problem. The model and controller files I'm touching alongside this one also import IndicativeBOM, FormWizards, LinqProvider, security-operation contracts, ModuleHeader and the BL.* helpers without using them. So the work is one sweep of dead imports across these files, not a fix to any one file.

I plan to delete the unused declarations rather than suppress the warnings or tuck them behind pragmas. Suppression would keep the misleading dependency list in place. Before deleting each table and row field, I need to check that no other partial of this controller, and no view or binding code, touches it by name. The protected access modifier means a derived class could reach these fields. I'll search the solution for _fdsOptionsP2GenTblOptionsTable, _fdsOptionsP2GenTblOptionsTableTrRowChangeRequestSettings, _fdsOptionsP2GenTblOptionsTableTrRowChangeRequestSettingsDescription and _fdsOptionsP2GenTblOptionsTableTrRow5 before dropping them. The cell, link, hidden and span fields stay, because those are the ones in use.

The AreaName and ControllerName overrides need the most care. Routing, URL building and view lookup depend on them. If I remove them and nothing else supplies "Tendering" and "ProcedureEdit", links and view resolution could silently change. My assumption is that another partial of this class, or a base controller, already provides the same values, and that this makes the copies here redundant. I still need to confirm that before deleting them. If no other definition exists, the build should fail on an unimplemented abstract member, or the base default will kick in if the member is virtual. I'll check which case applies. I'm leaving the empty AreaName, ControllerName and area-and-controller-name #region markers where they are so the generated layout stays familiar to anyone comparing against the template.

Where a using is required only by something inside a conditional compilation block or by an extension method, removing it can break the build in ways that aren't obvious. Extension-method namespaces are the riskiest case, so I'm keeping Fenlalio.CommonLibrary.MvcLib.Extensions and its ViewModels sub-namespace. System.Linq and the remaining ViewElements namespaces also stay. If the generator that produces these files emits the removed imports again, the cleanup will be undone on the next regeneration, so the template may need the same trim. That is worth a look.

A full build of the solution should pass with no new errors and fewer unused-using warnings. For behaviour, a test or manual check should confirm that the ProcedureEdit options page still renders in the Tendering area. The change-request-settings link should still resolve to the same URL, and the hidden field and description span should still render. A route or URL-generation test that pins down area "Tendering" and controller "ProcedureEdit" for this controller would catch any regression from dropping the overrides.